The daily bonus breaks when the device's region or language changes between sessions. The saved next-day boundary can no longer be read, so the new day never arrives, or reading it fails. Saved dates should read back correctly whatever the current culture is, so players keep getting their daily bonus and streak.

GameTimer keeps its next-day boundary as text under "GameTimerNextDay". Today it writes that text with DateTime.ToString() and reads it back with DateTime.Parse, and both use the current culture. A value written under de-DE and then parsed under en-US can swap day and month or fail outright. CoolDown stores its end time the same way, and AppInfo's float.Parse of Application.version depends on culture in a similar way. I will format and parse with CultureInfo.InvariantCulture everywhere these values are stored or read. I prefer that over a custom format string because it is the smallest change at each call site. Values saved before the fix in some other culture could still fail to parse, so that probably needs a look.

The test in DailyBonusTests should advance the day under de-DE, switch to en-US, claim, and advance again. It then asserts that HasClaimed resets and Streak is 1. It must restore the original culture in a finally block.